The PDU-support check in the GSM engine keeps the result of the verbose-result-codes probe in a variable named as if it were about echo capability. Anyone reading it could mistake what is being tested. The name should say what the probe checks, and behaviour should not change.

Right now the method sends ATCommands.V1 with a two-second timeout. If the reply matches ATCommands.OK, it sets modemIsEchoCapable to true. The comments say this probe checks whether the modem accepts verbose result codes, which every later reply depends on because replies are matched on the OK text. Echo is a separate matter: it is turned off afterwards with E0, and that result is never checked. The name points a reader at the wrong command, and it looks as if the E0 step feeds the final decision when it does not.

I will rename the flag to modemAcceptsVerboseResults in its declaration, its assignment and the final condition, where it is combined with modemIsPduCapable to set supportsPduMode. This is a rename only, limited to this method. The commands, the timeouts, the OK matching and the logic stay as they are. Because nothing behaves differently, existing tests should still pass. A test could use a fake commDriver to confirm that supportsPduMode is true only when both the V1 probe and the PDU probe return OK.